The geometry query tools each hard-code the same 0.0001 comparison tolerance, so the value lives in several places and can drift apart. We want one shared tolerance used by every member query, so results stay consistent and any future tuning happens in one place.

Right now GetMemberIdsInElevationRange passes a literal 0.0001 to Geometry.SegmentInElevation. The box query and the plane query pass their own copies of that literal, and Plane3D uses a separate 1e-12 for its zero-length normal check. These numbers mean different things. One is a tolerance for a point lying on a bound. The other is a guard against a degenerate vector. So I'm giving the geometry helper two named values, DefaultTolerance and ZeroLengthEpsilon, and pointing each call site at the right one. Keeping one literal per file would leave the drift problem in place. Folding both into a single constant would loosen the normal check far too much.

Behavior should stay the same because the values stay the same. While I'm here, I'm returning StoreResource's result directly instead of through a temporary variable. A test should still show that a member whose end sits exactly on minZ or maxZ is included. The other call sites that still use the literal also need a look.